The command-driven test harness can hand the player plain items, but it cannot give a crucible of molten metal and cannot show what lies loose on the ground. That leaves casting-sand pouring untestable by hand. Add commands for both.

The `Verbs` table maps command words to lambdas over `GameHost`. Right now it can give items, select slots, show the hand and place blocks. It has no way to set up a pour into casting sand. A pour needs a crucible that holds a given metal and amount, with a temperature and optionally some silver mixed in. Checking the result also means seeing the item entities that get dropped. The test suite uses `GameHost.GiveCrucible` and reads `LoadedEntities.OfType<EntityItem>()`, so I'll expose those same operations as the verbs `crucible` and `ground`. That way the scripted and interactive paths behave the same way.

For `crucible`, the arguments are metal, units and temperature, plus an optional silver percentage that I divide by 100 to get a fraction. The temperature must parse with `CultureInfo.InvariantCulture` so a comma locale doesn't break it, which means checking that `System.Globalization` is imported. For `ground`, I filter on `Alive` so items that were already picked up or have despawned are not listed. A test should check that a pour fills the connected molds and that any leftover metal shows up as expected.